The "export to Excel" link on the training-plan page always writes its output to the same fixed file, pyjhxx.dbf, in the shared ../out/ folder. When two users export at about the same time, one can overwrite the other's file or fail on a locked file, and someone may download another person's data. Each export should get its own file that nobody else's export touches.

Right now lnkToExcel_Click builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the fixed name "pyjhxx". After Convert succeeds, it opens PageBase.UrlBase + "/out/pyjhxx.dbf" in a new window. Every request shares that one physical path, so concurrent exports race. The file a browser opens may come from another request's query, or the write may fail while the file is being read. I could make the base name unique, but "pyjhxx" is probably used by DbFileMapDataSet as the table name inside the DBF. Changing it could change what users see in the file. A fresh per-request subfolder is better: the file keeps the name pyjhxx.dbf and the table name stays the same.

So I create a subdirectory named with Guid.NewGuid().ToString("N") under ../out/ before constructing dbFile. The converter probably does not create missing folders, which needs a check. The returned URL must include the same folder segment so the browser downloads the right file. Nothing removes old folders, so some cleanup of ../out/ will be needed later. A test should check that two exports land in different folders, and that each URL matches the path that was written.